A Pulsar usage log is marked as synced only in memory, so the database row stays unsynced and the re-upload check sends it to the portal again. A Pulsar log body is also serialized but never sent. Each log should go up once and reach the broker.

Today UploadUserUsageLogPulsar handles the outcome the same way as UploadUserUsageLog. On success it sets IsCreated, IsSync and LastSyncDateTime, and otherwise it sets only LastSyncDateTime. The doc comment says outright that none of this is saved. The re-upload check probably reads the database, so it sees the row as unsynced and sends it again. The fix is to save the log through DatabaseManager.Instance.UpdateData in both branches, which keeps the failure path's LastSyncDateTime too. I could make one call after the if/else, but one call in each branch keeps the code in line with its sibling. The doc comment has to say the changes are now saved.

Separately, the Pulsar method just before UpdateEventPlayLogPulsar builds its body and serializes it to postData, then drops it. It needs a Post(postData) call. A test should check two things: after a Pulsar usage log is created, its row is saved as synced, and its MMLog reaches the broker's "mm-log" queue. Because that queue is shared with other runs, the test has to match its own message by a field value.